The slot scene maps, this JB machine's among them, declare their reels with a general reel helper. It does not say that the reel lines are reached only through the manager's own rillLines array. Each machine's five reels should be described the way the manager actually holds them, so the map matches how the game code gets at them.

Right now this map ends its chain with Reels<JBRillManager, JBRillLine>(5, (m, r) => m.rillLines = r). The comment says the manager comes from FindObjectOfType<JBRillManager>() and that its five reels belong to it. The game code probably never finds the reel lines on their own and only walks the manager's rillLines. So the generic helper likely describes the reels more loosely than they really are. I want a separate, clearly named entry for reels held in a manager's array, rather than adding a flag to Reels that every caller would have to remember to pass.

The count of 5, the setter lambda and the closing semicolon all stay exactly as they are; only the helper changes. The same swap is needed in the WA, Alice (six reels), SeaStory, SG, Panda and FSB maps. I still need to check whether anything else calls Reels and whether Reels can then go. A test should build this map and check two things: that a JBRillManager is present, and that its rillLines holds exactly five JBRillLine entries wired through the setter.